The back button on the lobby sub top bar goes to the wrong place. When a guild member's info is open in the lobby, back drops the player to the lobby's base view instead of returning to the guild. When the screen the bar names is no longer open, the first press only resets the bar's title and does nothing visible. The back button should return to the screen a sub view was opened over. If there is nothing to close, it should fall through to the usual lobby or town handling. The gold, crystal and new-item display on this bar should behave as before.

Today OnBtnBack first handles the skill view scene. Next, whenever LobbySceneUIManager exists, it deals with the lobby's own sub type and returns. Only after that does it look at default_ui_sub_type. The result is that a sub view named by default_ui_sub_type, such as FRIEND_INFO opened from the guild, is never closed back to its owner while the lobby UI manager exists, and back goes to the base view. Outside the lobby, the default_ui_sub_type branch always resets the type and returns, even when CloseSubView found nothing to show. The player then has to press back a second time to reach the town.

I want default_ui_sub_type checked first, ahead of the lobby branch. CloseSubView will report whether it actually brought a screen back. If it did, back stops there. If not, handling falls through to the lobby's base view or to SendEnterTown. I reset default_ui_sub_type and call InitSubTypeInfo before closing, not after. That way, whatever GuildController.Show or a PvP lobby's Show does to the bar is not overwritten afterwards. This ordering is probably what those Show paths expect, but it still needs a look.

CloseSubView gets simpler because the two PvP lobbies now share PvpLobbyControllerBase. Its Show hides the sub controllers and the weapon blessing view before showing the lobby view. So the SKILL and SKILLBOOK cases no longer need to hide LobbySkillController by hand, and returning to ChallengePvpController or LobbyRealTimePvpController covers them. I still hide the WeaponBlessingBaseController explicitly, because that view restores the bar's background as it closes, and the base Show only deactivates the object. For FRIEND_INFO I now call only GuildController.Show. I still need to confirm that Show hides m_friendInfoController itself, because it is no longer hidden here.

One alternative would be to keep the per-type switch and add one more case for the lobby. That would keep this bar closely tied to each controller's internals. Letting each owner's Show restore its own view keeps the knowledge in one place. Separately, the money labels, UpdateMoney and CheckNewItem move into LobbySubBaseTopBarController so other top bars can share them. OnEnable becomes an override that runs InitSubTypeInfo and then base.OnEnable. Callers that use UpdateMoney or CheckNewItem on this class should keep working if the base exposes them publicly, and I need to check that. The prefab's serialized references to lbl_gold, lbl_crystal and obj_newItem need a look too, because the fields move to the base class.

There are edge cases. If default_ui_sub_type is SKILL or SKILLBOOK in a scene with no PvP lobby and no guild, CloseSubView returns false and back now continues to the lobby or town. Before, it only hid LobbySkillController. Whether any such scene relies on that still needs checking. WEAPON_BLESSING with no PvP lobby present hides the blessing view, returns false, and then falls through, so one press both closes the view and goes on. I need to decide whether that is acceptable.

A test should cover several cases. Back from a guild member's info in the lobby should return to the guild, not the base view. Back from a PvP skill book or blessing view should show that lobby's view, with sub controllers hidden and the win count refreshed. When the bar names a sub type but no owner is open, one press should reach the base view or the town. A freshly enabled bar should still show current gold, crystal and the new-item badge.